The lecture page no longer builds against the reworked model types. A lecture folder's name, the saved-session record's lecture name and material code, and the header bar's menu and title label are now read as properties, but the page still calls them as methods. It even mixes both forms in the tag-menu code. Resuming a saved session has to match entries on the same material code that the new study-block planner and activity storage use. Separately, when an entry is removed, the viewer currently showing it is not cleared, so the page keeps showing something that no longer exists.

Right now the page reads the current folder's name through Name() in LectureId and ShowProgressStats. ResumeSavedSession looks the folder up with LectureName(), compares each entry's Identifier() against EntryId(), and then loads the lecture by LectureName(). The tag-menu builder clears items through Menu.Menu() and sets the title with TitleLabel().Text inside the all-tags lambda. Yet the very next statement already writes TitleLabel.Text as a property, so this file is half-migrated and cannot compile against the current members.

The fix is to switch every one of these call sites to the property form: Name on the folder, Name and MaterialCode on ResumeInfo, Menu and TitleLabel on the header bar. I am keeping the matching logic in ResumeSavedSession as it is, comparing the entry's Identifier() for equality, rather than reworking it. The new Candidate planner fills MaterialCode with entry.Identifier() and Name with folder.Name. The activity repository also keys rows by Identifier in MaterialCode. So a segment produced by the planner resolves back to exactly one entry through this comparison. If no folder matches, the page still calls LoadLecture with the name, as it does today.

For removals, I am adding a public hook the removal path can call with the entry. For now it just asks mNoteBoard to release its current view. It does not check whether the given entry is the one being shown. The caller probably only invokes it for the visible entry, but that still needs a look, because otherwise removing a background entry would blank an unrelated view. The removal code elsewhere has to call this hook. Any other file still using the old method-style accessors on ResumeInfo, LectureFolder or the header bar needs the same conversion. The DaySchedule and CalendarForm changes suggest that sweep is already underway.

A test should resume from a ResumeInfo built the way Candidate builds it. It should check that the entry whose Identifier equals MaterialCode gets registered and that the lecture named by Name is loaded. It should also cover a missing folder, where nothing is registered and loading is still attempted. Finally, it should confirm that releasing an entry clears the note board's current view.